In the Single Recipe editor dialog, the Add, Delete, Up and Down buttons under the item list are not placed inside the visible area of the dialog. Users cannot reliably see or reach them. All of the dialog's buttons, OK included, should sit within its client area.

This form appears to inherit its layout from a shared list-editor base. Its designer code overrides several things, among them the anchor and location of uiPropertyGrid_Editor and the Click handlers for button_Up and button_Down; it also has a section for columnHeader_No. It sets no location for button_Add, button_Delete, button_Up or button_Down. Each of those buttons therefore keeps whatever position it gets elsewhere, and in this smaller dialog that position probably falls outside the client rectangle. I could move the buttons in the base form, but other list editors probably rely on the current layout. Setting explicit positions in this form's own InitializeComponent affects only this dialog.

I will put all four on one row at y 325: Add at x 11, Delete at 70, Up at 133 and Down at 165. This keeps them in order and close together. I still need to check that these spots do not overlap the list or the OK and Cancel buttons. A test should open the Single Recipe dialog and assert that the bounds of button_Add, button_Delete, button_Up, button_Down and button_OK each lie within the dialog's ClientRectangle.